The lobby tests check gold by exact saved value: 1400 after buying a plane, 1510 after ten seconds of idling, 2700 after taking the offline reward, and the "1.50k" label when buying on a full board. The planes on the board earn income on their own, so a coin can land while a step runs, and these checks then fail for reasons unrelated to what they test. The tests should tolerate that small income drift but still prove the purchase, the refusal, the offline reward and the income itself. Otherwise any timing change breaks them.

Today each test except the full-board one waits a little and then compares `run.Saved("Key_MergePlaneSuper_GoldNumber")` against a literal such as "s1400". The saved value is a string with a one-letter type prefix. Passive plane income is credited on its own clock, independent of the step being tested. Whether a payout falls inside "wait 0.03" or inside a ten-second wait depends on where the income timer happens to be. So the exact literals only hold while frame timing lines up by luck. The timer rounding in TimerMgr, which now rounds the remaining seconds up, and the adjusted waits in the manager tests are probably part of that same timing change.

I'll add a small helper on the test class that strips the prefix and parses the rest as a long, so the assertions can use numeric ranges. For the single-action tests, buying and the offline reward, one extra coin is the most that can sneak in, so 1400–1401 and 2700–2701 are enough. They are still tight enough to catch a wrong price or a wrong reward.

The full-board case compares a displayed label, "1.50k". I'd rather check the saved value directly, in 1500–1510. That proves the refused purchase spent nothing, without depending on how the label rounds.

The income test needs real rework. A single "wait 10" followed by one exact value mixes how much is paid with when the payout fires. Instead I'll record gold, then step 20 times at 0.25 s while collecting "show MergeGroup". I'll assert that a "+5" title appeared on a plane, which shows the payout was visible, and that gold rose by 4 to 6. The window may catch one payout or straddle a boundary, so an exact delta would just bring the flakiness back. The range must not get wide enough to hide double payouts or a missing one. The buy test's label checks ("goldText \"1.4", "buyText \"110\"") already tolerate a stray coin, so they stay as they are.